On the payment review screen, tapping Submit a second time before the payment service replies can send the same payment again. The app should send exactly one payment however many times Submit is tapped while the request is in flight, and still show the usual confirmation.

The payment flow test reaches the review screen and submits with a single phone.Run("tap payment_review_submit_button"). That never exercises the double-tap case. The harness's tap probably waits for the screen to settle, so a second tap would land after the reply or on a view that is already gone. To hit the window that matters, I look up payment_review_submit_button on the current activity through CrossCurrentActivity and call PerformClick twice in a row. Then I read the screen with phone.Run("show").

The existing assertions stay in place: the "$20.50 will be charged to your American Express ending in 0005 on" text with today's date, and the AUTH reference code. This shows the double tap still ends on one normal confirmation. The fix itself turns BtnSubmit off when the click is handled and back on only when the request fails. I still need to check two things. First, whether PerformClick on a disabled button really skips the click handler. Second, whether the fake payment service can count requests so the test can assert that only one payment was sent.